The host-driven test files each rebuild the same helpers: making a New Game save, starting a level, reading HP, and reading an object's position from the host's "pos" output. These copies drift apart and make tests longer. Shared helpers are wanted so each test states only what it checks.

Today the effects tests keep a private Pos(GameRun game, string path). It types "pos " plus the path and matches "at (x, y, z)" with a regex that allows a minus sign on each coordinate. It asserts the match succeeded, reporting the run's output, and parses the three floats. Reading a position is a question asked of one run, so I am moving it onto GameRun as Pos(path), next to Screen(). That way any test can use it without a copy, and GameRun needs a using for System.Text.RegularExpressions.

Save building and level start are going into a separate Saves and Level helper rather than GameRun, because they set up runs instead of asking one. I am keeping the regex and the failure message the same, so existing position assertions behave as before. The callers in the effects tests change from Pos(game, path) to game.Pos(path), and the suite should still pass unchanged.